The high MAP pressure threshold needs a test. When it is set to a value that is not above the current low threshold, it should snap to the first shipped option above the low one, so the pair stays valid. Nothing currently pins this behaviour down.

I only need a test here, not a production change. ParametroEx_PRESMAPTHHIGH is supposed to pick the first option above PRESMAPTHLOW when the requested value isn't above it. With the shipped options 80, 90, 100 and 110, a low threshold of 95 and a requested 90 should land on 100. I set the low value through ParametroTests.DallaCentralina("PRESMAPTHLOW", 95), the same way the other tests in this class seed values, and I install the view model through ViewModelOneWithoutWpf.Install().

The awkward part is that the display refresh after the write runs on an STA thread. That throws PlatformNotSupportedException off Windows. So I assert that specific exception around SetValore(90), then check that vm.PRESMAPTHHIGH.Value is 100. This probably assumes the value is stored before the refresh throws, and I'll confirm that when the test runs. A comment records why the throw is expected.